The client UI helpers file that declares the P2P starter interface also defines the connection-stage, error-flag and user-action enums. Keeping those definitions here alongside other project cleanup leaves the client code cluttered and at risk of clashing declarations and stale imports. The goal is for this file to hold only the P2P event interfaces, while the client still builds and behaves as before.

Right now this file in client.ui.helpers defines CURRENT_TASK, whose member order follows the startup sequence; TYPE_ERROR, a [Flags] enum with NONE at zero and powers of two up to WEB_CONN_RESTORE = 4096; and USER_TASK with NONE, EXIT and STOP. It also declares IEventP2PStarter. I want to drop all three enums and keep only the interfaces. Before I do, I still need to check where these types are referenced. Either their callers resolve them from another declaration, or nothing uses them. If neither holds, deleting them breaks the build, so that search comes first. The ordering comment on CURRENT_TASK and the bit rule on TYPE_ERROR only matter wherever the surviving definitions live. The same cleanup reaches other client files. I am removing using directives for namespaces that no longer seem to be needed, such as the database, xmlhelper, icons and p2p imports. I also call LeafClientApp.Locker.P2PLocker.Check() by its full name. A new client.Locker class could otherwise make the short name ambiguous.

No runtime behaviour should change. The real test is a clean build of the client, with no unresolved or ambiguous type names. After that, a quick startup run should show that the connection workflow still reaches its usual stages and that errors are reported the same way.